The interop code that enables the backup and restore privileges before saving or restoring a registry key is hard to follow. Its privilege structure has a cryptic abbreviated name instead of the Windows API name people would search for. Null pointers are written as casts from zero, and the size calculation repeats a namespace that is already imported. Please clean up these two privilege-enabling paths so they read like standard Windows interop code and match the documentation. Behaviour must stay exactly the same: the same privilege is enabled, with the same structure layout and arguments.

Both the save path and the restore path enable a privilege the same way. They take the current `WindowsIdentity` token and look up the LUID for `SE_BACKUP_NAME` or `SE_RESTORE_NAME`. They fill a sequential struct with `PrivilegeCount = 1`, the LUID and `SE_PRIVILEGE_ENABLED`. Then they call `AdjustTokenPrivileges` with `DisableAllPrivileges` false, the struct size from `Marshal.SizeOf`, and zero pointers for the previous state and return length. The struct is called `TOKENP`, which hides that it mirrors the Win32 `TOKEN_PRIVILEGES` structure. Anyone checking the layout against the API documentation has to work that out first.

The fix is a naming and idiom cleanup, not a behaviour change. I'm renaming the struct to `TOKEN_PRIVILEGES` in the P/Invoke signature, in its declaration, and in both places it is instantiated. I'm also updating the comment in the backup path that names the struct. That comment explains why the count must stay 1 to match the struct size, and it should still say so under the new name. The field names `PrivilegeCount`, `luid` and `Attributes` stay as they are, so the sequential layout and `Marshal.SizeOf(tp)` are unaffected. P/Invoke marshals by layout, not by type name, so the native call receives identical bytes.

I'm replacing `(IntPtr)0` with `IntPtr.Zero` for `pPrevState` and `pRetLen`. The value is the same null pointer, but `IntPtr.Zero` is the usual way to write it and states the intent. I'm also shortening `System.Runtime.InteropServices.Marshal.SizeOf` to `Marshal.SizeOf`. The file already uses `DllImport`, `StructLayout` and `LayoutKind` without qualification, so that namespace is probably imported at the top of the file. I'll confirm the using directive is there before relying on it.

I considered a different shape: one shared helper that both paths call with the privilege name. It would remove the duplication, but it also changes control flow. It is a bigger refactor than this cleanup calls for, so I'm keeping the two blocks parallel and only touching names and idioms. Using the Win32 name in PascalCase-free form keeps the type searchable against the documentation. A friendlier C# name would not do that, and neither `LUID` nor the constants follow .NET casing either.

`TOKEN_PRIVILEGES` is a public nested type, and `AdjustTokenPrivileges` is a public method, so the rename is a source-breaking change for any outside code that refers to `TOKENP`. Within the solution I need to search for remaining references and update them. If the assembly is consumed elsewhere, that needs a look too. Nothing else in the two methods should change: the lock handling and the registry calls that follow are outside this cleanup.

A test should pin down that behaviour is unchanged. `Marshal.SizeOf` of the renamed struct should equal its previous size. When run with sufficient rights, `AdjustTokenPrivileges` should still return true for both the backup and the restore privilege. Saving a key and then restoring it should still work end to end. A simple compile check across the solution would catch any leftover reference to the old type name.